Copying or duplicating a text note loses its text size. The copy falls back to the default size, so the user has to restyle every duplicate. Resizing a note's height also moves the wrong edges or jumps points to the wrong place. Copies should keep their text and text size, and resizing should be predictable.

The `Clone` override in this note control copies name, color, comment and text, but not `TextSize`, so duplicates come out at the default size. The sibling note types have the same gap, and some of them do not copy `Text` either. I will add the missing properties to each `Clone` initializer rather than build a shared copy helper, so the change stays small and matches how each class already clones. I also need to check the note classes I haven't touched.

While here, I'm fixing two geometry slips. In the non-moving branch of `MovePoint`, the new position is computed from `Points[indexMovePoint]` instead of from the point being shifted, so that point snaps to a different point plus the offset. The height setter picks a direction by comparing X of points 1 and 5, but a height change should depend on their Y order. The ArrowRectNote reordering loop also wraps to index 2 instead of 1 and needs the same correction.

A test should clone a note with a custom `TextSize` and check that the size and text carry over. It should also set the height of a ten-point note and check that points 1 and 5 move apart symmetrically along Y.